Whether the application is in the foreground is currently decided through native Windows calls, which is more platform plumbing than a simple "is a window of ours focused?" check needs. It should answer the same question with managed WinForms code: true while any window of this process has focus, including dialogs and other forms, and false otherwise. Callers want to write `ctrl.IsDesignerHosted()` instead of passing the control in. Grid controls also need one shared way to draw a cell plainly: its text on the window colour with a line around it.

Today ApplicationIsActivated uses GetForegroundWindow and GetWindowThreadProcessId through DllImport. It returns false when no window has focus. Otherwise it compares the owning process id with Process.GetCurrentProcess().Id, so any window of this process counts. WinForms already offers Form.ActiveForm, which is the focused form of this process and null when none is. Testing it against null gives the same intent without native declarations. With the method reduced to that, both extern declarations can go. The System.Diagnostics and InteropServices usings may then be unused, but I still need to check whether anything else in the file depends on them.

The main difference to watch is that Form.ActiveForm only knows about Form instances. A focused window of ours that is not a Form, such as a native message box or a common dialog, may now make the method return false where the process-id check returned true. This method is meant for background tasks, so I also want to confirm that reading Form.ActiveForm from a non-UI thread behaves acceptably at the places that call it. The locked-workstation and other-program-active cases should still give false.

Adding `this` to IsDesignerHosted's Control parameter is purely additive. Existing calls like CustomControlMethods.IsDesignerHosted(ctrl) keep compiling, and new code can use the extension form. I considered making the new cell-drawing routine a virtual method on the grid control instead. A static extension on BaseGridControl, placed next to the other helpers, lets the CustomDrawCell handler of a BaseGridControl with an AdvBandedGridView use it, but the checkbox helper that hooks CustomDrawCell holds a plain GridView, whose GridControl and view do not match those parameter types as they stand. It fills e.Bounds with the Window brush and draws e.DisplayText in the grid's Font in WindowText, vertically centred and ellipsised. It then outlines the cell in ControlDark, shrinking width and height by one so the right and bottom lines stay inside the bounds. It takes the AdvBandedGridView parameter but does not use it. It does not set e.Handled, so callers must do that themselves.

Tests should pin down three things. ApplicationIsActivated returns false when no form of the process is active and true while one is. IsDesignerHosted gives the same result through either call form. The drawn border never exceeds e.Bounds, and the text is drawn in the grid's font.